The dependent-constraint export code in com.renvonix.design.rose casts through a capitalised Object type. That name is unclear in C# and may fail to resolve or may pick up the wrong type. The casts should use the language's own object type so the file builds cleanly and the intent is plain.

While exporting dependents, the loop takes each element from inConstraints, widens it to Object, and then casts it to OwnedValue. Later it does the same for the converter's current conversion sponsor before casting that to IReferenceDependentXYZ. The capital-O Object is not a C# keyword. It only resolves if some type or alias by that name is in scope, from the enclosing namespaces or a using directive. If none does, the file fails to build. If one does, the cast goes through something other than System.Object. Next to it, the code already spells out global::System.Object for the owner variable, so the spelling in this file is mixed. I will switch both intermediate casts to the built-in object keyword. That keeps each one an ordinary widen-then-downcast, and the runtime behaviour stays the same. I prefer the keyword to writing global::System.Object at every cast because it is shorter and cannot be shadowed.

The other changed files probably share this pattern, so they need the same fix. A test should confirm two things. First, entries with a null owner are still dropped. Second, entries with an owner still reach exportDependentIndex and are added to aDependents.